Opening a design indexes port instances only when some signal reaches them. A port instance that no signal connects to cannot be looked up by its uid, so calls on it fail. Every port instance should be findable by uid, whether or not it is connected.

When the design is opened, each definition's elements go into design.Elements. Instances are added directly. Port instances, though, are added only while walking each signal's PortInstances. A port instance that no signal lists never gets a table entry, so a lookup like cell:PortInstance getInstanceReferenceDesignator on it finds nothing. The fix is to walk each instance's own PortInstances and add them there, then add signals on their own. I don't want to keep the signal walk and add the missing ones on top, because connected port instances would then be added twice. Dictionary.Add throws on a duplicate key, so the whole open would fail. Each port instance is presumably owned by exactly one instance, so walking through instances adds each one once.

For a test, I take the sample file and remove the ConnectedComponentPort entry for cp2, using the WithVariant helper. That leaves cp2 with no signal reaching it. I then open that variant and check that cp2 still resolves to reference designator U1. The existing assertions on the connected port cp1 should keep passing unchanged.